The telemetry suite has tests, but nothing checks how the game sounds, spawns visual effects or changes its lighting. Regressions there go unnoticed. Examples: a sound ignoring its configured clips, volume or pitch, the audio source pool growing without limit, effects spawning too early or in the wrong place, or a lighting fade that never settles. I want automated tests for four things: sound playback against its configuration (including the source limit and reuse), the pooled effect spawner, the lighting crossfade, and one real gameplay path, collecting gold, making its configured sound.

The test file currently ends with the telemetry tests, and no test exercises the audio manager, the effect manager or the lighting controller. No production code needs to change for this work. Whether the behaviour the tests describe is exactly what those classes do still needs a look against their source before I commit to the exact assertions. I'll put everything in one new fixture that derives from GameWorld, like the others, so it gets the same host and frame stepping.

For sound, I'd rather assert against the configuration than hard-code clip names. A small helper looks up the AudioEventConfiguration by eventKey and checks three things. The playing clip's name must be in clipNames. The volume must lie within volume ± volumeVariation, scaled by AudioManager.effectVolume. The pitch must lie within 1 + pitchMod ± pitchVariation. A 1e-4 tolerance covers float error. Setting effectVolume to 0.5 rather than leaving it at 1 makes sure the scaling is actually applied. I'll trigger sounds the same way the game does, by broadcasting OnPlayUISoundEvent to IPlaySoundHandler, so the test does not depend on a particular method on the manager.

The pool test covers the edge cases. Playing every configured event once should create exactly one source per event, in order, each matching its configuration. An unknown key must play nothing. I then play "ui.click" until 41 sounds have been requested in total. That must leave exactly 40 sources, all playing, so the request past the limit is dropped rather than growing the pool. After one Host.Frame the clips have probably finished in the test host, so the next click should reuse the first source instead of adding a forty-first. Asserting Same against sources[0] pins the "first free source" order. I also want one end-to-end case. In that test the player registers, the debug clock jumps an hour so the gold generator has something to give, and clicking it produces exactly one playing source configured as "gold.collect".

For effects, I'll build a prefab with an Animator and an EffectInstance and a pool with prewarm = 2. After one frame there should be two idle instances. A spawn goes through ISpawnEffectHandler.SpawnEffect with position (3,4,0), scale 2 and delay 0.5. At 0.3 s the instance must still be free, and at 0.6 s it must be in use. By then it should be at that position with localScale Vector3.one * 2 and with the "spawn" bool set on its Animator. Two more spawns while the first is active must grow the pool to three, with the new instance parented under the manager. After running five seconds the instances should be free again, and one more spawn must take the first one only, leaving the pattern true, false, false.

For lighting, the controller gets a background camera and two profiles that differ only in zFadeColor. After the first frame the camera should show the first profile's colour. Crossfading to "night" over 2 s should put the red channel roughly halfway at 1 s. I use a 0.45–0.55 range rather than an exact value because frame steps are discrete. Just past 2 s it should be exactly white, and half a second later still white, which checks that the fade stops instead of overshooting or looping.

These tests use only existing members: AudioManager.GetSingleton, effectVolume, Configurations.GetAudioEventConfigurations, EffectManager.effectPrefabs, EffectPrefab.instances, EffectInstance.inUse, LightingController.lightingProfiles, backgroundSolidCamera and CrossfadeToLightingProfile, plus Host.Prefab, Frame and RunFor. If any of these turns out to be named differently or not public, I'll adjust the test rather than the game.